The 3D point collection over a native line is hard to read and review. Getters and methods shuffle values through numbered temporaries (result6, result8, result12, result13 and so on) before returning them. Exact-equality checks in Contains and IndexOf compare against the bare literal 4.94065645841247E-324. Every copy hard-codes 24U as the size of a point record. I want the class tidied so the intent is obvious and sizes can't silently drift from the struct definition. Its behaviour, and that of the sibling 2D collection and point classes, must stay exactly the same.

The class wraps a native line through `_pCVarLine` and reaches its point buffer with `Module1.cxb` and its count with `Module1.cxa`. The short helper names are unclear, but I only call them and don't change their use. Almost every member builds its return value in a local and returns it a step later. The indexer declares `result12` and `result13`, builds and attaches the point in one, copies it into the other, and returns that copy. `Remove`, `MoveNext` and the enumerator's `Current` do the same kind of thing. None of these temporaries carries meaning. I can return directly, or keep a single plainly named `result` where the flow branches or the object needs setting up before it is returned.

The equality tests in `Contains` and `IndexOf` compare each coordinate difference against 4.94065645841247E-324. The existing comment already says what that number is: the smallest positive double, which makes the test exact equality. In C# that value is `double.Epsilon`, so using the named constant keeps the same threshold and puts the intent in the code. I am deliberately not switching to `==` or to a real tolerance. That would be a change in behaviour, and the point class's `operator ==` needs to keep matching the collection's lookups. The edge cases carry over unchanged. A NaN coordinate still never matches, and +0 and −0 still compare equal because their difference is zero.

`Insert` and `RemoveAt` copy records with `Module1.memcpy(..., 24U)`. Twenty-four bytes is three doubles, which is probably exactly `D_3DOT`'s layout. Writing `(uint)sizeof(D_3DOT)` ties the copy length to the struct, and the cast is needed because `sizeof` yields an int. The file already uses pointers, so `sizeof` on the struct is allowed here. Before relying on this I need to confirm that `D_3DOT` really is 24 bytes, with no packing or extra fields. If it isn't, the old code was copying the wrong length and this becomes a fix rather than a rename.

`AddRange` copies the parameter into `componentArray` for no reason and names the element `dP`. I will index `points` directly and call the element `point`, and leave the `Module1.ctr` call itself unchanged. `GetEnumerator`, `GetObjectEnumerator`, `Handle`, `Count` and `IsReadOnly` all become single-expression returns. The comments about `AttachHandle` freeing the zeroed block and then borrowing the line's record stay, because that ownership behaviour is unchanged.

The same cleanup has to happen in the places that share these patterns. The 2D collection needs it for `D_DOT`, with its 16U sizes and two-coordinate comparisons. `Point3D` and `Point2D` need it in their constructors, `DetachHandle` (which has the odd chained `result1 = result2 = ...`), `Handle`, their coordinate getters and `operator ==`. The four files should read consistently, so that nobody wonders whether one tolerance or size differs on purpose.

Tests should pin down that nothing moved. `sizeof(D_3DOT)` should be 24 and `sizeof(D_DOT)` 16. `IndexOf` and `Contains` should find an exactly equal point and miss one that differs by the smallest step in any coordinate. `Remove` should return false for a missing point and true after removing a present one. `Insert` at the count should append the item. `RemoveAt` should shrink the count by one and keep the order of the rest. Enumerating should visit every point in order.